When two players who share the same display name both send friend requests, the request list in the social window shows only one of them, and the other is silently dropped. Every pending request should appear, even when names collide, so each can be accepted or rejected.

The helper in WndSocial that turns the id-to-name map into an ordered id list builds a reverse dictionary from name to id. It then collects the keys into an array and maps each key back to an id. With a plain string-to-uint dictionary, a second id carrying the same name overwrites the first. Only one id survives per name, so the request rows collapse.

I'll keep the name-keyed ordering the method already relies on, but store a list of ids per name. The output then expands each name to all its ids. This keeps the iteration and ordering logic intact rather than rewriting the method around a different sort. The empty-map early return stays as it is. Ids under a shared name come out in the order they were seen. In the existing request test, the case to pin down is pushing two SUB_G_FRIEND_REQUEST events for ids 20005 and 20006, both named "铁壁", and checking that Rows() reaches a length of 2.